The SQL import code uses names that were carried over from the export code and no longer fit. The path of the file being imported is called `saveas`. The process that mysql input is piped into is called `mysqldump`, even though it is started by `startMySQLInput` and receives data rather than producing a dump. Anyone reading or debugging the import, especially its error paths, is easily misled about which file and which process are involved. Please give these names accurate meanings within the import routines. Behaviour, messages and error handling must stay exactly as they are.

Right now `ImportFromSQL` receives an object that it casts to a string called `saveas` and passes on to `ImportFromSQL_Main`. That string is the file to read, not a destination to write. `ImportFromSQL_Main` checks that the file exists with `System.IO.File.Exists`, reports "ERROR: File '...' does not exist, or cannot be read!" if it is missing, and otherwise opens it read-only with `System.IO.File.Open`. It then starts a process through `LansaTia.MariaDB.startMySQLInput()` and stores it in a local named `mysqldump`. It writes `CREATE DATABASE IF NOT EXISTS` and `USE` statements to that process's standard input and streams the file's bytes into `StandardInput.BaseStream` in chunks. Standard error is collected asynchronously through `ReadToEndAsync`.

The names probably come from the export path, which the `setExportViewAsDone` call just above suggests sits nearby. There, "saveas" and "mysqldump" would fit. Here they describe the opposite direction, and the mismatch slows down anyone reading the error handling: the catch block closes `fs` and the process's input, and the outer handler kills the process.

I'll rename within the import routines. `saveas` becomes `importFile`, both as the string parameter and as the cast local, so `_saveas` becomes `_importFile`. `mysqldump` becomes `mysqlInput`, which matches the factory method that creates it. I considered something broader, such as pulling the shared piping logic into a helper or renaming the export side as well. I'm choosing not to: this is meant to be a readability fix with no behavioural risk, and the export names are correct where they are.

Every use of each old name has to change together, or the method won't compile. For the file path that means the existence check, the error message concatenation and the `File.Open` call. For the process it means the null check that throws "Failed to start mysql input [E69214587345]", the `StandardError.ReadToEndAsync` call, the two schema writes, the chunked `BaseStream.Write` loop, both `StandardInput.Close()` calls (one in the inner catch, one on the normal path), the `Kill()` in the failure handler, and the final `WaitForExit()`. The outer `mysqlInput` is declared before the inner try, so the later references stay in scope exactly as they do now. The call site that passes the path in as an object probably starts this method on a thread. Only a local and parameter name change, so nothing there needs touching, though I'll confirm that nothing refers to the parameter by name.

For edge cases, I need to make sure the rename doesn't shadow or collide with other locals in these long methods. There are locals such as `stErrorReading`, `stError`, `fs`, `toSend` and `errTxtx`, and none of them share the new names. The exception variables are all `e` in nested catch blocks, which is unrelated. String literals stay byte-for-byte the same, so the console output and the `setLblImport` labels do not change.

A test, or a manual check, should confirm that behaviour is unchanged. Importing a missing path should still print the same "does not exist" message and reset the import view. A valid dump should still produce the schema statements, stream its full length, and print "Import Complete!" before waiting for the process to exit. A run where the process fails to start should still raise the same error code text. A clean build is the main guard: it catches any reference I missed.